When the scene is torn down and loaded again, the new copy does not behave like a fresh start. Signing in and picking an event should update that scene's own sign-in label and event title. Instead, leftovers from the destroyed scene can still be reached and break or swallow the updates. A reload should work just like the first load.

eventListener subscribes to the static delegates on EventCreator: mySpeed, startbool, readysetstring, currentEventString, thisQualFunc and myScore. It never unsubscribes. Those delegates live on past a scene reload, so after the root is destroyed they still hold handlers bound to the dead listener. The next event change calls into destroyed components before it reaches the new ones. That probably throws and stops the call, so the fresh EventName text never updates. The clean fix is an OnDestroy that removes exactly the handlers the setup added. Clearing the static delegates from EventCreator would also work, but it would drop subscribers that other objects still own. The sign-in path probably has the same kind of stale static hook, and I still need to check it.

The test should destroy the scene root, wait briefly, and start the host again. Then it clicks the GameCenter ConncetButtonPress button and asserts that GPSignInLabel reads "SIGN OUT". Finally it goes to 100m and asserts that EventName reads "100m". Both checks are against the reloaded objects.